Validating a raw-egg document line crashes with a NullReferenceException when one of its allocations has no lot assigned. The validation should instead show the usual warnings about a missing producer code or lay date, and refuse the line.

In the validation for a DocumentLine whose Product.ProductType.Code is "rawegg", each allocation dla is checked by reading dla.Lot.EggProducerCode and then dla.Lot.LayDate. When an allocation has no Lot yet, which probably happens when the user adds a row without choosing a lot, the first dereference throws. So instead of a validation message the user gets an unhandled exception.

The smallest fix is null-conditional access on Lot in both checks. string.IsNullOrWhiteSpace treats null as empty, and a null Lot makes the LayDate comparison with null true. Either way, a missing lot now falls into the existing warning paths and returns false, and the message text stays the same. I could add a separate "no lot selected" message, but reusing the producer-code warning keeps the change small, and that warning fires first anyway. I still need to look at whether other lines in this method touch dla.Lot without a guard. A test should pin down that a rawegg line with a null Lot produces the producer-code warning and returns false, without throwing.